The colour-matrix effect gives wrong colours. The green and blue outputs are worked out from an already-transformed red, and blue also from an already-transformed green, rather than from the pixel's original channels. Every output channel should come from the untouched source pixel.

In the loop, r, g and b are unpacked from the source pixel, and then r is overwritten with its clamped matrix result before g and b are computed. So the green row reads the new red, and the blue row reads both the new red and the new green. The per-channel coefficients (aRR through aBB) assume the original r, g and b, so any effect with off-diagonal terms drifts away from its intended matrix. Velvia is probably one of these, given the "from the original pixel" test.

The fix is to write red and green into fresh locals, vr and vg, and to leave r and g alone until blue has been computed. Blue can go straight back into b, because nothing reads the original b after that. The packing then uses vr, vg and b. A test should feed in a grey pixel, which should stay unchanged, and a coloured pixel whose expected output was worked out from its original channels. It should also check a saturated red that clamps correctly.